The RIO tests set an IED's object type through a static helper, RIOObjectType.AssignPackageType, rather than the way the kernel does it. The migration test also builds a fresh ObjectTypeRIO for its migration broker instead of using the type already attached to the IED. The tests should attach the RIO object type the normal way and query that same attached instance, so they exercise what production code sees.

Today each RIO test creates a NavigatorStructureObject, sets IEDType, OrderCode and related properties, and then calls RIOObjectType.AssignPackageType(ied). In the migration test, the IIEDConfigurationMigration_V4 is then taken from a separate new ObjectTypeRIO cast to ICMBroker. That object is unrelated to whatever the IED holds. The test could pass even if the IED's own object type were misassigned or behaved differently. I want every test to call ied.AssignObjectType with a new ObjectTypeRIO, as the IED object itself offers. The migration test should then cast ied.PCMObjectType to ICMBroker, the way the document-viewer test already casts ied.PCMObjectType to IPCMDocumentViewer.

This touches every RIO test file that uses the helper. Most use the fully qualified DRAVEVIO.PCM.ObjectTypes.RIO.ObjectTypeRIO. The migration test already names ObjectTypeRIO unqualified, so that resolves there. Whether the static helper is still needed elsewhere, or whether it did more than assign the type, needs a look before relying on AssignObjectType alone. The migration test should still pin down that GetSupportedIEDVersions returns only "1.8" and that PrepareForMigration succeeds, now through the IED's attached type.